The persistence plumbing in ListeAdresseTyp is noisy. It is full of redundant casts, index arithmetic like "(0 + 1)", and temporary locals that are used once. The managed field count is also hard-coded as 4 in a second place, separate from the slot count the static constructor sets. A comment even warns that the two must be kept equal by hand. I want this code tidied to match the cleanup going on in the other model classes, so it is easier to read and review. The slot count should live in one place. Runtime behaviour must not change at all.

Today the static constructor of ListeAdresseTyp sets OpenAccessEnhancedSlotCount to 4 and builds four RegistryFieldInfo entries. OpenAccessEnhancedGetManagedFieldCount separately returns the literal 4 plus OpenAccessEnhancedInheritedFieldCount. The comment above the assignment says the number must equal both that method's count and the number of switch cases. That is a rule kept by hand, and it can drift. If someone adds a fifth persistent field and updates the array size but not the method, the state manager would be told a wrong field count. Making OpenAccessEnhancedGetManagedFieldCount return OpenAccessEnhancedSlotCount plus the inherited count removes one of the places that has to agree. The comment can then just tie the slot count to the switch cases. Reading the static field from a static method is fine: accessing a static member runs the static constructor first, so the value is already 4 when the method returns.

The rest is mechanical noise that I want gone without touching semantics. The _adresses getter and setter compute the slot as "(0 + 1) + OpenAccessEnhancedInheritedFieldCount". I write that as 1 plus the inherited count. It is the same slot, matching fieldInfos[1]. The setters for _adresses and _sequence cast value to the field's own type, IList of Adresse and nullable byte. Since the field assignment has to compile without the cast, value is probably already of that type, so the cast is dead weight. The two create-instance methods cast result to PersistenceCapable on return. result is a ListeAdresseTyp, which the enhanced class presumably implements that interface for, so the implicit conversion does the same job.

In the static constructor, keyType is always null and identityType is always typeof(StringIdentity). I pass those straight to PersistentClassesRegistry.RegisterType and keep the comments that explain why there is no key class. In OpenAccessEnhancedCopyKeyFieldsFromObjectId the strid local only exists to call getKey. I inline the cast and the call. The cast still throws if oid is not a StringIdentity, exactly as before, and the key is still written to _adresseTypID directly so no change is tracked.

I am deliberately not restructuring further. For instance, I could drop the OpenAccessEnhancedSlotCount field and size the array from a constant. But the field is what other code in the class may read, so I keep it. I only make the count method depend on it. I also leave the getter's load check, the null state manager fallbacks and the flags logic alone. Those carry behaviour, not noise.

The sibling model classes get the same treatment: dropping redundant (object) casts before null checks and in providedObjectField calls, renaming locals like stateManager1 and loc1, and removing a duplicated pragma. ListeAdresseTyp should read like them afterwards. Other enhanced classes that still hard-code their managed field count probably deserve the same change to use their slot count. I still need to look at them one by one and not assume.

A test should pin down that nothing moved. OpenAccessEnhancedGetManagedFieldCount must still return 4 plus the inherited count. Reading and writing Adresses must still go through slot 1 plus the inherited count when a state manager is present, and hit the field directly when it is not. Setting Sequence on a detached instance must store the value unchanged, including null. The create-instance paths must return an object with the state manager and flags set and, for the oid overload, the key copied. Passing an oid that is not a StringIdentity must still throw InvalidCastException.